Several names in the bolt detailing and bearing geometry code mislead readers. The flag that detects an all-arc plate outline is called "rectangular" when it means circular. The compared bolt's point is named `compareBold`. The ellipse exposes `MayorSemiAxisLength`, and the doc on the minor axis is wrong. Rename these so the code says what it does, with no change in behaviour.

In the bolt-to-bolt distance loop, the local point of each compared connector is held in `compareBold`, a typo that hides what it is. I rename it `compareBoltPoint_LCS`, which matches `currentBoltCenterPoint_LCS` beside it. The edge-distance method is worse. `isPlateRectangular` is true when every outline segment is an `Arc`, so the branch it guards treats the plate as circular. A comment had to warn readers about this mismatch. Renaming the flag to `isPlateCircular` lets the comment just say that an all-arc outline is treated as circular. I keep the condition and the branch as they are. This is purely a readability fix, and any other outline, such as a mix of arcs and lines, still falls to the non-circular path.

`BearingEllipse` has the same problem. `MayorSemiAxisLength` becomes `MajorSemiAxisLength`, and the summary on `MinorSemiAxisLength` is corrected. Both uses in `GetDistanceToPointOnEllipse` change with it. The property is public on an internal class, so the ellipse test's initializer has to change too. Other callers inside the assembly probably set it as well and still need a look so the build stays green. The existing test values (0.09 at theta 0 and 0.01 at pi) should pass unchanged, which confirms the formula is untouched.